The CNAB 240 remittance records we generate put the zero padding of numeric fields on the wrong side. In this segment that affects the record sequence within the batch, the movement code, and the payer, beneficiary and guarantor registration numbers. The bank layout expects these values right-aligned with leading zeros: 12 becomes "00012", 5 becomes "05", and an 11-digit CPF gets four leading zeros in its 15 positions. Misaligned numbers make the bank reject or misread the file. The other record builders with the same zero-padded fields need the same fix.

This segment builds its line by concatenating fixed-width pieces through Std.Funcoes.Textos.Pegar_Texto_Largura_Fixa. Most numeric fields go through it as strings padded with '0'. They are myServico_Registro_Lote (5 positions), the integer value of myServico_Codigo_Movimento (2), and the three registration numbers for payer, beneficiary and guarantor (15 each). Every one of them passes ePegar_Texto_Largura_Fixa_Lado.Direita as the side argument. The name fields next to them already pass Esquerda with space padding. The file's own comments describe the intended layout: a CPF gets four leading zeros in the 15-digit field. Leading zeros are what the bank expects for numeric fields.

The cause is the side argument on these numeric calls. With Direita, the value does not come out zero-prefixed the way the layout and the comments describe. I am treating the side argument as the setting that puts the zeros in front, so every zero-padded numeric field here should pass Esquerda. The exact meaning of the enum inside the helper still needs a look. The name fields use Esquerda with spaces, and the reserved tail is described as left-aligned and followed by spaces. That reads differently from what I want for numbers. I need to confirm how the helper handles both padding characters before relying on the change, and check whether the helper itself is being adjusted alongside.

I could move these fields to Pegar_Numero_Largura_Fixa, which Controle_Lote already uses with '0'. But the registration numbers are 15 digits and are held as values whose ToString is padded as text. Turning them into numbers risks overflow or lost leading structure, and it changes more than the bug needs. Keeping the text helper and fixing only the side argument is the smaller change. It leaves the field widths, fill characters and order exactly as they are. The single-digit registration types, the one-position CNAB filler, the segment letter and myCodigo_Registro_Operacinal keep their current calls, since they are not zero-padded.

For edge cases, an empty or zero value should still fill the whole field with zeros. A value that already fills its width should come out unchanged. A value longer than the width is the risky case. If the helper truncates on the side given by the argument, flipping it may change which digits survive. I should check that, though such values are invalid input anyway. The total record length should not move, because no width changes.

The same mistake appears in the sibling record builders. They include the segment with the barcode and currency code, the one with the movement type and instruction code, and the complementary-data segment with the favoured party's registration number, address number and CEP. Each of those zero-padded numeric calls needs the same side fix so the whole file is consistent. I will search the project for every Pegar_Texto_Largura_Fixa call with '0' and Direita, rather than trusting my memory of which segments have them.

A test should build a record with known values and assert exact substrings at fixed offsets. A batch sequence of 12 should give "00012". A movement code of 5 should give "05". An 11-digit CPF should give four zeros followed by the digits, and an empty guarantor number should give fifteen zeros. The test should also assert that the name fields still end with trailing spaces and that the line length is unchanged. That pins the numeric fix without disturbing the text fields.